The hand-rolled JsonToDataTable parser gets rows wrong whenever a field value contains a literal '*' or '#'. Fields get split in the wrong places, and a value is cut short or moved into the wrong column. Values like part codes, notes or remarks with '#' or '*' are ordinary data, so they need to come through intact. The same parser is copied across several classes, and every copy should treat these characters as plain text.

Right now JsonToDataTable rewrites the JSON before it splits anything. Every `,"` becomes `*"` and every `":` becomes `"#`. Each matched row is then split on '*' into cells, and each cell is split on '#' into key and value. The key of the first row gives the column name, and index 1 of the second split is stored as the cell. The separators are printable characters that can also appear in real data, so a '*' inside a value makes an extra cell. A '#' inside a value makes the value come out truncated. The row may also no longer line up with the columns built from the first object.

I want marker characters that practically never show up in this JSON, so I'm switching to the control characters \u0001 for fields and \u0002 for key/value. Escaping the real characters first and restoring them afterwards would also work. That means extra passes over every value, though, and the existing full-width comma and colon restoring is already fragile. Control characters keep the method structure identical, and the Split calls only change their argument. The copies that already use '◆' as the field marker keep it, and only their '#' marker changes. The doc comment that lists '*' and '#' as breaking characters has to stop listing them, while "]" and "}" stay documented as limits.

Every copy has to change in step: the Replace call, the row split, the column-building split and the value split must all use the same markers, or parsing breaks completely. A test should feed a row whose values contain '*' and '#' and check that the column count, the column names and the exact values survive. It should also check that a normal multi-row input still parses the same as before.